The open world's recorded offset runs opposite to how the world actually moves when it is recentred. Anything that uses it to map original scene coordinates to current ones, such as restoring the world after returning from elsewhere, lands in the wrong place. It should match the real displacement.

When the world is recentred, every root transform has the horizontal shift subtracted from its position, but worldOffset has that same shift added. So the stored value is the negative of what the world really moved. Its comment describes it as how far the world "has been moved back", which bakes the inverted sign into the meaning. Any code that adds worldOffset to an original position to find where that point sits now gets it mirrored. The saved backFromTreasureIslandWorldOffset probably carries the same error into the restore path. I could negate at every place it is read, but fixing the sign where it accumulates and rewording the comment to "how far the open world has been moved" keeps one clear meaning.

Every reader of worldOffset, and the restore logic that uses backFromTreasureIslandWorldOffset, still needs a look, because any of them that compensated for the old sign would now be wrong. Separately, Player.IsInBase should return false while attackingEnemyBase is set, so an enemy base visit is not treated as being in the player's own base. A test should recentre several times with different positions and check that an object's starting position plus worldOffset equals its current position.